The weights that decide which goods get new production and which goods planets come to demand are pulling the wrong way. When factories consume a good that too few factories make, the game answers by favouring more production of that good, not more demand for it. Produced goods also keep gaining demand weight for every producer beyond the demanders, even after something already demands them. Production weight should follow only the soft minimum. Demand weight should favour goods that are produced but not yet demanded, and goods consumed more than they are produced.

Today GetProduceWeight starts at 1. Unless SoftMaxProduction producers already exist, it adds one point per producer missing below SoftMinProduction. It also adds ConsumerLackingProductionWeight for every consuming factory beyond the producers. A recipe weighs the average of its outputs. GetDemandWeight starts at 1, returns early once SoftMaxDemand demanders exist, and otherwise adds ProductionLackingDemandWeight for every producer beyond the demanders. Two things go wrong. A consumer shortfall is counted on the production side, and the producer surplus term keeps growing as producers pile up, even when the good is already demanded somewhere.

I am moving the consumer shortfall term into GetDemandWeight and leaving GetProduceWeight with only the soft-minimum term. I am also changing the producer term so it applies only while demanders is zero. It is then producers times ProductionLackingDemandWeight, and it drops to nothing as soon as one demander exists. It no longer scales with producers minus demanders. I could have kept the subtraction and only relocated the consumer term, but that would still stack demand weight onto well-produced goods that already have an outlet.

The early returns stay as they are: 1 at SoftMaxProduction and 1 at SoftMaxDemand. The consumer term is clamped at zero, as the old one was. I count producers once and reuse the count for both terms. Both doc comments need rewriting to match. Callers of these weights probably need a look to confirm nothing relied on the old meaning. A test should pin down three things. First, a good consumed by a recipe such as Alloying but with no producers raises its own demand weight while its produce weight stays at the soft-minimum value. Second, a produced good with no demanders gains weight per producer, and that bonus vanishes once one demander exists. Third, reaching SoftMaxDemand still returns exactly 1.